Several scripts in the game carry small redundancies that make them noisier to read than they need to be. Examples are extra parentheses around raycast calls and reaching for `.gameObject` on something that already is a GameObject. I'd like these cleaned up with no change to gameplay, so the code is easier to maintain.

In this input script, `StartInput` and the point-adding path both wrap `Physics2D.Raycast(...)` in a pointless pair of parentheses before assigning to the `RaycastHit2D`. `StopInput` iterates `points`, which holds GameObjects, and calls `Destroy(point.gameObject)`. That property just returns the object itself. It works, but it suggests to a reader that `point` is a component. Dropping the parentheses and passing `point` directly keeps behaviour identical. I don't touch the raycast-with-`Vector2.zero` logic or the `drawing = false` reset here, since that's a different concern.

The same patterns show up elsewhere, so I'm sweeping them together. `MoveFromList` has the identical `Destroy(point.gameObject)` loop. `GameLogic` does `FindChild("Enemies").transform` on a Transform and calls `menu.gameObject.SetActive`. Others have redundant temporaries and casts. A test is really just a play-through: a drawn path still clears on release and nothing else shifts.